The default constructors of the height data and configuration classes, CHeightDStd and CHeightCStd, build their default species from a bare numeric cast of zero. That hides which species is meant and can silently drift if the enum changes. They should name the intended species explicitly, matching the other WACP object classes.

Right now CHeightDStd() and CHeightCStd() chain to the Species overload with (Species)0. The value is only a number. Nothing says it stands for the standard species, and if anyone reorders or renumbers the Species enum, the default moves without a compile error. The same pattern runs through the other generated MOIB classes. For example, CFileSysDFileDesc uses (Species)1 and CColDWave uses (CColDWave.Species)4. I'm replacing each cast with the named member. For these two height classes that member is Species.SpSTANDARD.

I'm choosing the named member over leaving the literal with a comment because the compiler then checks the member. I still need to confirm that SpSTANDARD really has the value 0 in each nested Species enum. Otherwise the default class id changes, and DefaultClassId and wire compatibility depend on it. A test should construct each class with its default constructor and assert that the resulting species value equals the one produced before.